The pallet indicator lookups filter vw_PalletIndicators with the generic Id filter, so it is unclear which column they match. They should filter explicitly on the pallet id, matching the named-column style used for view filters elsewhere.

Both functions here build a vw_PalletIndicators.FilterArguments and set Id("=") to palId. One then calls ListAsDataTable. The other passes the arguments to Torvovia.Core.Data.CreateWhereFromArrayList to build the WHERE clause for its own SELECT. A comment even admits the assignment goes through an equals operator on a generic member. The intent is to restrict rows to one pallet, but nothing in the code says that. Other classes have the same pattern for their views, such as packruns by supplier, despatch summaries and receipt summaries, and those move to named properties like SupplierId, DespatchId and InwardsReceiptId. So I will switch both calls here to PalletId("=").

This depends on vw_PalletIndicators.FilterArguments exposing a PalletId property that maps to the view's pallet column. I still need to check that it exists and produces the same WHERE fragment that Id did. A test should load indicators for one pallet through each path and confirm that only that pallet's rows come back, ordered by indicator type code as before.